Two things in game-play management are fragile today. Returning an object to the pool can evict a different object that now sits on the same grid cell key. Loading tab-separated settings data throws when a line lacks an "=" or names a field the class doesn't have. Both should be handled gracefully so play and loading don't break or lose track of live objects.

When an object is returned to the pool, the current code computes a key from startX plus startY times currentGridMapData.cellCountX. It then removes that key from objectActivities without condition. If another object has since been registered at the same cell, that object gets dropped from the active map even though it is still live. So I only remove the entry when the key exists and the stored value is the very object being released. A plain ContainsKey check would not be enough, because the key can be present while belonging to someone else.

In both parsing loops, each line is split on tab and the first column on "=". Indexing title_value[1] fails on a blank line, a comment, or any malformed line. In the second loop, GetType().GetField(title) can return null for an unknown name, and then FieldType throws a null reference. I skip such lines rather than abort the whole load, so one bad row doesn't discard the rest. A test should cover three things: releasing a stale object leaves the newer occupant in objectActivities, a data file with blank or unknown-field lines still loads the valid fields, and a line with no "=" is ignored.